Class lookup in the engine currently goes by class name alone, even though a class lives inside a loaded workspace. When more than one workspace is loaded, a name can resolve to the wrong class or fail to resolve. Lookup should be scoped to the workspace the caller just loaded.

Right now EngFindClass takes the session pointer and a char* name. It casts the ENG_FINDCLASS slot to an unmanaged Cdecl pointer of shape (sTelsalinInterfaces*, char*) returning int, and passes those straight through. ToTelsalin.Load first calls LoadDataWorkspace with the workspace name WS. It then looks up the class by name only, so that workspace name is dropped by the time lookup happens. A class is really identified by workspace plus name, so I am adding a char* workspace argument between the session and the name, in both the wrapper's signature and the function-pointer type.

The risky part is that this is an unmanaged call through a slot. The native ENG_FINDCLASS entry has to take the new argument in exactly this position, or the stack will be misread without any warning. That native side still needs checking, and so does every other caller of EngFindClass. In Load I pin WS next to name with a second fixed block and pass both. A test should load two workspaces that each define a class with the same name and confirm that each lookup returns its own class. It should also confirm that a missing class still gives 0, which Load already treats as failure.